When a Spanish (or other non-English) session goes back to the menu and the scene reloads, the trophy prefix, weapons menu labels and level label stay untranslated. They should show the chosen language as soon as the menu appears, without waiting for another language change.

Right now TrophyTranslation subscribes to TranslationManager.OnLanguageUpdate in Start, and it also reads TrophyManager.TManager there. As I understand it, TranslationManager raises its first language update from its own Start. Unity doesn't fix the order of Start calls across objects. If TranslationManager's Start runs first, the translator subscribes too late, misses that update, and the prefix stays at its default until the language changes again. WMenuTranslation and LevelMTranslation have the same flaw. So I'll subscribe in Awake, which runs before any Start, and the first update will always reach every listener.

Moving the TManager lookup into Awake has a problem of its own. The TrophyManager singleton is probably set in its own Awake or Start, and the order relative to ours isn't guaranteed. So I'll fetch TrophyManager.TManager inside UpdateLanguage, and likewise WeaponsMenu.WMenu in WMenuTranslation. That also picks up the fresh instance after a scene reload. LevelMTranslation uses GetComponent, which is fine in Awake. The subscription still isn't removed. A test should load the scene, switch to Spanish, then reload with TranslationManager starting first. It should assert "Nivel 1", "Comprar" and "Completado".